When a custom axis scale is loaded, its own title does not appear; the caption is left as the previous value whenever the title differs from the default. Editing an axis with an empty selection in the defined-scales list can also crash. Custom titles should display, and edit should do nothing without a selection.

In the axis loading code, caption is compared with sa.Title.Text. When they match, caption becomes "DEFAULT_CAPTION". When they differ, caption is never updated, even though the nearby comment says custom scales override it with their actual title. So a custom-titled axis loses its title. The fix is an else branch that assigns sa.Title.Text to caption. It belongs there and not after the block because the default placeholder has to survive for the default case.

In doEditAxis, the guard only checks that trlDefinedScales.Selection is not null and then indexes Selection[0][0]. A selection that exists but is empty probably throws an out-of-range error. I'll also require Selection.Count > 0. Tests should cover a custom title surviving a load, the default title still mapping to "DEFAULT_CAPTION", and edit with nothing selected doing nothing.